When the self-distribution window opens, its month selector has no month chosen. The player has to step forward once just to land on the first month offered, the current one. The selector should open with that month already chosen, so one step picks the next month.

Today the self-distribution month selector starts with nothing selected. Its flow needs two SelectNextMonth calls to reach the second month offered: the first call only picks the current month. The selector is configured from the string table of widget settings, next to entries like the CampaignSelector's multiSelector flag. So I want to give the distributionSelf/monthSelector entry a selection policy rather than patch the window code. I'm adding a "policy" of ONE_TO_ONE for MonthSelector. Probably that policy keeps exactly one item selected at all times, so the first offered month is chosen on open. I still need to confirm that MonthSelector reads that key and honours that value.

The scripted test flow has to drop one SelectNextMonth, and the index splits on campaignAndMonth move from 3 to 2. The test should capture the date both before and after stepping. It should then pin down three things. There are exactly two readings. The second is one month after the first. Self distribution starts in the first (current) month, while the release falls on the first of the second month.